The event provider for the slhTimer ThatTime event exposes a public method named Finalize. It only exists to unadvise the remaining sinks and release the connection point, and Dispose calls it. The name clashes with the runtime's finalizer convention, so it trips a compiler warning that is silenced with a pragma, and readers may mistake it for a destructor. The rest of the class is also hard to read because of throwaway temporaries and opaque names. The cleanup behaviour should get an honest name, and the class should be tidied without changing how events are added, removed or disposed.

Today the companion part of the class declares a public Finalize that takes the lock, unadvises every helper's cookie, and releases the connection point COM object. It is wrapped in a CS0465 pragma disable/restore. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The method is never a real finalizer; it is ordinary cleanup that happens to carry the one name the compiler warns about. I want to rename it to ReleaseConnectionPoint and drop the pragma. Dispose should call the new name. Before renaming, I still need to search the project for any other caller of Finalize on this provider, since it is public.

The rest of the file has noise that makes the lifecycle harder to follow. Init declares a local IConnectionPoint set to null, passes it as the out argument of FindConnectionPoint, and then copies it into m_ConnectionPoint with a redundant cast. add_ThatTime declares a cookie int, passes it to Advise, and then copies it into the helper. In both places I can pass the field itself as the out argument: out this.m_ConnectionPoint and out helper.m_dwCookie. Both are fields of reference-type instances, so that is legal, and the result is the same value landing in the same place.

I want to be careful about the failure paths, because writing straight into a field could in principle leave a partial value behind. For FindConnectionPoint, a failing HRESULT surfaces as an exception. Init only runs when the connection point is not yet set, and the VBTablet provider's comment says nothing is stored on failure, so the field probably stays null either way. For Advise, if it throws, the helper is never added to m_aEventSinkHelpers and becomes garbage, so whatever ends up in its m_dwCookie does not matter. The finally block still releases the lock in both cases.

In remove_ThatTime I drop the explicit cast to System.Delegate before Equals. Equals is virtual and the delegate type already inherits the overridden implementation, so dispatch is identical. The null check stays in front of it. I also rename the mangled helper local to helper, and num to i. The loop structure stays as it is: it reads count before RemoveAt, removes only the first matching sink, and nulls both fields when count was at most one. The constructor parameter also gets a readable name, ContainerObject, in place of the long generated-looking one. The cast to IConnectionPointContainer is unchanged, so a wrong object still fails at construction.

The same temporaries-into-out cleanup applies to the VBTablet event provider, across each of its add_ methods and its Init. Doing both files together keeps the generated-style providers consistent.

Tests should pin the behaviour, not the names. Adding the same handler twice and removing it once should leave one sink advised, and a second removal should release the connection point. After a full release, the next add should run Init again. Dispose should unadvise every remaining cookie, release the connection point and leave the field null. Each Unadvise call should receive the exact cookie Advise returned for that helper. A failing Advise should leave the helper list unchanged.